Several identifiers in the game's C# code are misspelled. Examples are the dialog close method Dissmiss, GameMain.DissmissDialogs, REDEEM_INFO_SEPERATOR in the support/redeem dialog, and names like SPLITOR, Vedio, LEVERL, Comboo and setoOrigin elsewhere. These typos make the code hard to search and read, and they invite new callers to copy the wrong spelling. I want them corrected to proper English spellings across the project, with all call sites updated together and no change in behaviour.

Today the support dialog closes itself through Dissmiss(). In the failure branch of the redeem response it closes mRequestDialog and logs the literal string "mRequestDialog.Dissmiss();". After a compensation upload it calls m_GameMain.DissmissDialogs(). In CheckRedeem the confirmation dialog also calls Dissmiss() before it invokes onRedeem. The success extra is split on REDEEM_INFO_SEPERATOR, a one-character '/' array. None of these names is wrong in behaviour, only in spelling, and they spread to every dialog subclass and caller.

I'm renaming at the definition sites and at every reference in the same pass rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typo alive. Dismiss is a base Dialog method, so the change has to touch Dialog and every subclass that calls it, such as PiggyBankCompleteMain and AddCoinDialogMain. It also reaches GameMain.DismissDialogs and the other misspellings in CrosswordMain and AdManager: WORD_SEPARATOR, CheckCanSpecialHintClick, CheckIsCombo, setOrigin, the Video names, and SHOW_FULLSCREEN_AND_BANNER_MIN_LEVEL. CrosswordPanel and ValratorCoinController define some of these, and they need a look too. Public members matter most: any Unity inspector binding, SendMessage/Invoke string, or prefab event that names a method by string will not be caught by the compiler, so I'll search for string references as well. I'll also fix the log text so it matches the new name.

Behaviour must stay identical. The '/' separator and RemoveEmptyEntries are unchanged, as is the order of clearing sAddCoin before the grant. A compile of the whole project is the main check. A quick test should confirm that a "coin/N" redeem still grants N, and that an unparsable value still grants nothing.